After an entity is deserialized, its Manifest property is null, even though the text form of the manifest arrives intact. Code that reads Manifest after a round trip sees nothing. Manifest should be usable again after deserialization, and a Manifest that is already set should be left as it is.

The entity keeps Manifest alongside a private text form, _internalManifestRepresentation, and only that string is serialized. So after deserialization the backing string is populated, but Manifest itself stays null unless something rebuilds it. I could make Manifest a computed property that parses the string on every read. That would change its shape and cost a parse per access. A deserialization callback fixes the gap at the one moment it opens. I'll hook it with [OnDeserialized] and call JsonConvert.DeserializeObject on the string.

The edge cases are these. If Manifest is already non-null, I leave it alone. If the string is null, empty or whitespace, I skip parsing. The result is a dynamic JSON object rather than a typed one, which probably matches how Manifest is used elsewhere, but that needs a look. The namespace imports for System.Runtime.Serialization and Newtonsoft.Json probably need checking. A test should round-trip an entity with a manifest and check that Manifest is restored. It should also check that a blank string leaves Manifest null.